The shared exception namespace and types are being renamed from the Sre names to Sylelia names. This view model still imports the old namespace and throws the old exception types, so it stops building. It needs to follow the rename so the solution compiles consistently.

In this view model's constructor, a null keyModel is guarded by throwing SreException. That throw carries the message "IProductKeyModel is null", an inner ArgumentNullException, EnumErrorCode.ApplicationFatalError and a fresh SreAppExtendedExceptionInfo. The exception types live under Fenmerex.WP.Common.XCut.SreExceptions. The common exceptions are being renamed to SyleliaExceptions, SyleliaException and SyleliaAppExtendedExceptionInfo, so every consumer has to switch its using directive and its type names together. I could add aliases or keep the old types as thin wrappers, but that would leave two names for one thing. The other callers, in both the older framework and the Net6 one, are being updated directly, so I do the same here.

This is purely a name change. The message text, inner exception, ApplicationFatalError code and the guard condition all stay as they are, and _keyModel assignment is untouched. Other files still referencing the old namespace probably need the same edit, so a solution-wide search for "Sre" is worthwhile. A test should assert that constructing with a null model throws SyleliaException carrying ApplicationFatalError.